Several test classes each define their own tiny private helper, Rows() in some and DataRows() in another, that does nothing but call TestSupport.Rows(m_Host). The comments on these copies describe the returned rows differently: "not the title and header rows", "below the header row", "below its title and header". That makes the shared helper look like it behaves differently from class to class. I want every test to call the shared row reader directly, with the same meaning everywhere. Test behaviour and assertions must stay exactly as they are.

In this test class, a private Rows() method returns TestSupport.Rows(m_Host), and every test reads the sheet through it: the Azure Log connect test, the repeated Get Existing Data test, and the cancel/failure test. Other test classes have the same one-line wrapper, and one calls it DataRows(). Each Rows() copy has its own comment about what "rows" means, while DataRows() has none. The wrapper saves typing m_Host, but it adds a layer in every class and spreads slightly different descriptions of one shared helper. I'd rather drop the copies than keep them in sync or move a single wrapper into a common base class, because a base class would tie these fixtures together only to save one argument.

In this file I'll call Rows(m_Host) unqualified, as the DataRows() class already does, which suggests TestSupport's members are brought in with a static import. I still need to check that this file has that import too. There is a reason the private method has to go and can't just sit alongside: a member named Rows declared in the class probably hides the statically imported Rows, so Rows(m_Host) would fail to compile while the zero-argument wrapper exists. In the classes that don't have the import, I'll write TestSupport.Rows(m_Host) in full. That includes the loop and the final check in WaitForRows, which both go through the wrapper today, and the freeze test's Assert.Single.

Nothing about what is read changes. Each call still asks TestSupport.Rows for the same host's rows at the same moment. So the test that matters is simply that the whole suite builds and every assertion still passes unchanged: the three-row and five-row counts here, the "WRITE STARTED" check on the last row, and the empty sheet after cancel and after the refused and unreachable failures. If the build breaks, the likely cause is a missing static import, not any change in behaviour.